The count test for sizes within 3 mm only passes by blanking any "0.5" price in the result rows. That price is a unit price saved to the ini file by an earlier test, so the result depends on test order. The test should start from a clean state and compare the rows exactly.

FormResult writes each row's unit price under the "单价" section of inifile through WriteStrINI, so prices persist between runs. When another test saves a price of 0.5, this test's rows pick it up. The current assertion hides that by rewriting "|0.5|" to "||" before comparing. That masks the leak, and it would also hide a real pricing bug that happened to produce 0.5. The honest fix is to remove the stored prices before counting. So I show FormMainB and then delete Module1.inifile. I show the form first probably because its startup is what sets or uses the ini path. I still need to confirm that order before relying on it.

Deleting the file is simpler than clearing individual keys, and .NET's File.Delete does not throw if the file is already missing. Once the file is gone, the test can compare ResultRows() directly against the expected rows, each with an empty price. That pins down the intended state: unit prices start blank when nothing is stored. Other tests that rely on stored prices may need the same reset, which I still need to check.

While I'm in the totals loop in FormResult, I'll read the count and price once into locals. That saves re-parsing cells 2 and 4 for the running sums.